The Set Data function-key dialog is empty today. It shows no controls, and pressing OK saves nothing back to the key function. Users need to be able to see and edit a Set Data key's settings in it. For a press or release trigger, only constant, add and subtract should be offered, and a stored increment option should be turned into subtract when the dialog is confirmed.

Right now SetDataKeyForm keeps the func it is given, but SetDataKeyForm_Load and OnOk have empty bodies, and InitializeComponent only sets the Name. So the dialog opens blank and OK does nothing. The editing logic probably belongs in a reusable panel. I host a SetDataPanel docked to fill the form and give the form a fixed client size. On load I call panel.InitPanel(Func, action) so the panel can narrow its choices to the trigger type. OnOk delegates to panel.OnOk(Func). I keep SetValue untouched. I still need to check that the panel actually maps options per action, and whether it is shared with other dialogs.

The test should pin down the edge case. Take a SetDataKeyFunc with Opt = 3 and open it with action 0, where press and release offer only constant, add and subtract. Confirming with OK should leave Opt equal to 2, which shows the stored value is coerced rather than kept as is.